The Fade Info and Rom Mapping tabs have no "use global" reset option, unlike other tabs in the RocketLauncher settings form. Users need a way to reset these tabs back to the global settings, with a confirmation first, since the reset wipes all of the tab's current values.

In this form, the other tabs already have reset-to-global handlers grouped in the same region. They ask for confirmation with a MessageBox and then call an RLini reset method. Fade Info and Rom Mapping have neither. Elsewhere, alongside this work, copy-global handlers are being added for these two sections, plus save/load profile handlers for Rom Mapping, so the reset is the piece still missing. I plan to add SetFadeInfoUseGlobal and SetRomMappingUseGlobal, copying the existing pattern. Each asks with a Yes/No question, "This will reset all the settings on the current tab, are you sure you want to proceed?", and only on Yes calls RLini.resetFadeInfoBaseToGlobal or resetRomMappingBaseToGlobal.

Those RLini methods probably still need to be written. The XAML buttons also need wiring to these handlers. A test should check two things: answering No leaves the settings untouched, and answering Yes resets only the section for the current tab.